The management summary time-compare code in the journal statistics uses local names that say nothing about what they hold. The data set read from the journal source is `datasW`, every output row being built is `dt2`, the rows looked up for a counter are `dolrows`, and the week-start date in `GetFirstDayOfYearsByKW` is `kw`. This makes the daily, weekly and hourly bucket logic hard to read and review. I want these locals renamed to descriptive names so the method is easier to maintain. Behaviour, output rows, dates and service levels must stay exactly as they are.

The method reads a data set from the journal data source for one of the time-compare queries: daily, weekly via `ManagementSummaryTimeCompareKW`, or hourly via `ManagementSummaryTimeCompare24h`. It turns each source row into a row of `ret.Tables[0]` carrying DayCounter, Date, TotalCalls, MissingCalls, SuccessedCalls and ServiceLevel. A second loop then fills in missing counters between `fromDay` and `maxCounter`, carrying forward the last service level. The locals that drive this have opaque names. `datasW` holds the journal result, `dt2` is the new output row in both loops, `dolrows` is the lookup result for a counter, and `kw` in `GetFirstDayOfYearsByKW` is a date moved forward to the culture's first day of the week.

Nothing is broken in behaviour. The need is readability, because the comments already explain intent in terms like "week bucket" and "data row" that the variable names don't reflect. I'll rename `datasW` to `journalDatas`, `dt2` to `resultRow`, `dolrows` to `dayRows`, and `kw` to `weekStart`. `kwbase` and `kwDay` I leave alone. They are tied to the calendar-week arithmetic described in the comments, and renaming them would widen the change without much gain.

I'm keeping this a pure rename rather than also restructuring. The code invites more: the row-building for Date is duplicated between the two loops, `new CalculationService()` is created per row, and the `else if (dayRows.Length > 0)` branch is redundant after the `== 0` check. Folding any of that in would mix behavioural risk into what should be a mechanical edit. The same applies to the log message spelling "calandar" and the field name `lastServicelLevel`. The log text stays byte-identical, and `lastServicelLevel` is declared outside the hunks I'm touching.

The renamed locals are used in several places that all have to change together. `journalDatas` is used in the `Select("CompareValue=0", "year asc,datum asc")` call, the `Columns.Contains("missingIncomingCalls")` check, and the row loop. `resultRow` appears in every column assignment, in the `(int)` casts that rely on the column default of 0 when the source value is null, and in `Rows.Add` and both `Rows.InsertAt` calls. The index there stays `i - 1` when `fromDay == 1`, and `i` otherwise. `dayRows` covers both the emptiness check and the `ServiceLevel` read. `weekStart` covers the while loop, the debug log and the `AddDays(-7)` return. The two `resultRow` declarations sit in separate loop bodies, so reusing the name in both scopes doesn't clash. The C# compiler will catch any reference I miss. Since these are method locals, nothing outside the method can depend on their names, so no other files need edits.

On edge cases, none should shift, and that is what I need to confirm. A null `totalCalls` must still leave TotalCalls at its default so the `> 0` test yields 100. The incoming-call branch must still use `IncomingSuccessCalls + missingIncomingCalls`. For the hourly query, Date must still be empty. Gap rows must keep zero counts and the carried service level.

A test, if one exists or is added, should pin the output table for each of the three query kinds against a fixed journal data set. It should cover a gap in counters, a null totals row, and data with and without the incoming-call columns. It should also check that `GetFirstDayOfYearsByKW` returns the same date for a few dates and cultures. Equal output before and after the rename is the whole acceptance criterion.